Two problems with lucky-draw items. First, the queries that pick goals pass a goal status value where a selection flag is expected. Counts of how many have been drawn for an item, and the numbers excluded from a new draw, therefore cover the wrong set of goals. Cancelled or appended winners can drop out of both. Second, an item's LIShowType setting is lost when the item is cloned or saved and reloaded. Drawn counts and exclusions should cover every goal a round produced, cancelled ones included. LIShowType should survive cloning and schema save/load.

Every goal query in this class goes through Goal.get_list_status, and the argument is always a GoalStatus enum member cast to int: Prepare for the scroll list and the names to draw, None for the except_ids list, and Over for the two drawn-count properties. get_list_status selects goals by a flag set, named by which goals it returns. It does not take a single status. So the enum casts only work if an enum's number happens to equal the flag combination I mean. The drawn-count comment says it "counts goals in Over status", which is narrower than what the property is used for.

That mismatch is the real bug. The number of goals already drawn for an item should include everything a round produced: new, confirmed, cancelled and appended. If cancelled goals fall out of the count, the item probably looks like it has more quota left than it does. If they fall out of except_ids, a number that was already drawn and then cancelled may be drawn again. Passing None for the exclusion list is especially unclear. I'd rather not depend on whatever selection that number happens to give.

Instead of fixing enum values, I'll define a small set of named flag constants for get_list_status, named by what they select. Name picks the prepared names, matching the old Prepare usage. Drawn picks every goal a round has drawn. Reusing or renumbering GoalStatus would be tempting, but that enum describes a goal's state and is probably stored. Its numbers shouldn't also carry query-flag meaning, and changing them could break existing data. The constants live in Const, so the call sites read as intent. The Prepare call sites in the draw path and the goal-count property switch to Name and should select what they did before. The except_ids loop and both drawn-count properties switch to Drawn. I'll rewrite the drawn-count comment to say cancelled goals are included and the database is still hit on every read. I'll also alias Log to the CommonLib App logger for use in this file.

The second fix is LIShowType on the lucky item. Clone builds a new item from a property list that leaves LIShowType out, so a copy reverts to the default. LoadFromXml and SaveToXml don't handle it either, so the setting doesn't survive a schema reload. I'll copy it in Clone, write it as an int attribute next to the white-name flags, and read it back with a default of LIShowType.No. That default matters for older schema files that lack the attribute; they should load exactly as before.

Other things to check. Every other caller of get_list_status in the project should move off enum casts too, so no site keeps the old ambiguity. The BLL query layer needs a look to confirm that Drawn and Name mean what the constant comments say. Anything that reads the drawn count to decide when an item is finished may now stop sooner, because cancelled goals are counted. That is intended, but the UI around remaining quota should be checked.

Tests should cover these cases. Build a round with one new, one confirmed, one cancelled and one appended goal. The drawn-count properties should report all four, and none of those numbers should appear in the next draw's candidates. The Name queries should return the same prepared names as before. For LIShowType, set a non-default value, then clone, save and reload: the value should be preserved each time. A schema without the attribute should load as LIShowType.No.